The EDID failover update for a video input is broken. Its parameters (a name, a port and an EDID type) do not match what its body uses: credentials and a whole EDID profile. Its call to send the JSON to the device also passes arguments in the wrong order. I want it to take the login credentials and the EDID to apply, so that failover can push a chosen EDID to a given input.

Right now `UpdateHttpFailover(string Name, int Port, eNvxEdidType Type)` never uses `Name` or `Type`. Its body reads `Username` and `Password`, which are not parameters, and takes the profile from `this.NewEdid`. It then calls `HttpSetObject(obj, Username, Password)`. The device's `HttpSetObject` takes `Username, Password, Value`, so the object is in the wrong position. The summary already says the method sends "the profile held in NewEdid", so the body shows the intent and the signature is what drifted. I could instead keep `Name` and `Type` and build the JSON from them. But the caller would then have to split an `Edid` into pieces, and the credentials would still be missing. Passing `Username`, `Password`, `Port` and an `Edid NewEdid` is simpler. It also lets the body read the parameter instead of `this.NewEdid`. I'll then reorder the `HttpSetObject` call to match.

`Port` stays zero-based and indexes `Inputs[Port]`. A null `NewEdid` would throw when `Name` is read, so callers must pass a real profile. Every call site needs updating to the new signature. `HttpSetObject`'s own comment says its result is the login state, which is worth checking against this method's summary. A test should pin down that `Inputs[Port].Ports[0].Edid.ApplyEdid` carries `NewEdid.Name` and `NewEdid.Type.ToString()`, and that the credentials are forwarded.